When the translation service answers with an error reply, the translator takes that reply as if it were the translation. The error can reach users and can be cached as the translation. An error reply should leave the text untranslated and uncached, so the next request asks the service again.

Today the TranslationExtractor in the translator replaces the whole response with the captured translatedText. When the pattern does not match, as with an error reply, the response passes through unchanged. That raw response is then probably handed back and stored in the language-pair cache, such as en2ja.cache, like a real translation. The fix is to treat a non-matching response as holding no translation. Translate then returns the source text as it is and writes nothing to the cache for that phrase. I prefer this to keeping a cached marker for failures, because a later request can then succeed once the service recovers. The doc comment on the extractor has to say this. The cache-writing path probably needs a look too, so that it skips these results.

For the test, I delete en2ja.cache and count the "langpair=en|ja" requests in Sandbox.WebLog. The sandbox web service presumably answers en→ja with an error. I translate "Hello error" twice and expect the original text back both times. Then I wait until the log shows exactly two more requests. That shows the failure was not cached.